The broadcast system identifies its event and broadcast types by bare numbers: event 13, broadcast IDs 7101, 7201 and 7202. Other systems register against the same IDs with their own copies of those numbers, so a typo or a renumbering can break the routing without anyone noticing. These call sites should use the project's named event and broadcast identifiers. Runtime behaviour must not change.

Right now Init registers OnRecieveBroadcast for event 13. RegisterRobotParse binds ParseRobot to broadcast 7101. The text-insertion code sends IDs 7201 and 7202 to the kungfu list and every other ID to kInfoList. The kungfu system registers parsers for 7201, 7202 and 7204 and repeats the same numbers in its guard checks. Nothing ties those copies together, so a typo or a change to one of them would break the routing silently. I'll replace the literals with EGameEvent.GE_Broadcast, EBroadcastType.EB_ROBOT_HAMMER_BEAT, EB_Kungfu_ShengLi and EB_Kungfu_LianSheng, each cast to int. I'm casting at the call site rather than changing RegeditEventFunc or RegisterParseFunc to take enum parameters. Changing those signatures would ripple into every caller, and the dispatcher also handles protocol message IDs.

The risk is a wrong enum value. Each member has to equal the number it replaces, or broadcasts will be misrouted or ignored. Before relying on the casts I still need to check those enum values. The kungfu system's registrations and guards need the same treatment, using EB_Kungfu_JinJie for 7204. A test should confirm that event 13 reaches OnRecieveBroadcast, that 7101 parses through ParseRobot, and that 7201 and 7202 end up in kKungfuInfoList while other IDs land in kInfoList.